Ability_TimedRelease.UpdatePassive casts the results of the generic GetComponent and AddComponent calls to the type they already return. This clutter is part of a wider cleanup of redundant casts across the ability and effect scripts. The code should read plainly, and its behaviour must not change.

When _passiveEffect is null, UpdatePassive first looks for a PASSIVE_HackerTimedRelease already on _owner.gameObject. It adds one only if none is found, so repeated calls never stack a second passive on the owner. Both calls are the generic forms GetComponent<PASSIVE_HackerTimedRelease>() and AddComponent<PASSIVE_HackerTimedRelease>(). Each already returns that exact type, so the explicit casts in front of them do nothing. Removing them leaves the lookup, the fallback add and the later null-check return exactly as they are.

I am making the same edit across the sibling scripts, such as Ability_DeadlyFocus, PASSIVE_Setup and PASSIVE_Ambush, where "as" casts and casts to Component or Object wrap generic calls. I am leaving the reuse-before-add order alone, and only dropping the Object casts inside the null comparisons. No test should see any difference. A check that calling UpdatePassive twice still leaves exactly one PASSIVE_HackerTimedRelease on the owner is worth keeping.